Tooltips have no global off switch. Hovering an item always pops one up, even when the game is in a state where it should not, such as a menu, a cutscene or a scene transition. Other systems need a way to turn item tooltips off and on again. While tooltips are off, no hover should leave one visible.

Today TooltipController is a plain MonoBehaviour. Hover handlers probably switch its GameObject on and fill in the item's title and description. Nothing outside can reach it through a known handle, and nothing can stop it from showing. I'll give it a static instance set in Awake so other systems can call it. I'll also add a tooltipsEnabled flag with public EnableTooltips and DisableTooltips. DisableTooltips also hides the tooltip at once.

I could guard every hover call site instead, but those callers probably activate the GameObject directly, and I'd rather not chase them all. So while the flag is false, LateUpdate switches the object off again, and a hover that turns it on never reaches a rendered frame. One catch: LateUpdate only runs while the object is active, which is enough here, because an inactive tooltip is already hidden. Enabling does not reopen a tooltip. A test should disable tooltips, simulate a hover, and check the object is inactive after the frame. It should also check that a hover after enabling shows the tooltip normally.